A test that fakes the database connection and returns a made-up tArtikel layout (kArtikel, fVKNetto) depends on the order tests run in. The record layer caches each table's columns for the whole run, so a test can see another test's tArtikel columns, or leave its fake ones behind. It should pass or fail the same way in any order.

This test swaps in a FakeConnection. When asked "SELECT TOP 0 * FROM tArtikel", it answers with a row holding only kArtikel and fVKNetto. The record layer, cylatroObject, probably reads a table's columns once and keeps them in a static dictionary, dSpaltenJeTabelle, for the rest of the run. If another test has already filled the tArtikel entry, this test gets those columns and never reaches the fake query. If this test fills the entry, later tests inherit its two-column layout. The outcome then depends on test order.

I want to drop the tArtikel entry both before the test body runs and in the finally block, next to where DB.Verbindung and the factories are restored. I only remove that one key so I don't throw away other tables' cached layouts. The field is private and static, so I reach it through reflection and treat it as an IDictionary. I also lock on it, because other code may touch the cache from other threads. No production code has to change for this.